Several buttons on the sales screen are wired to the wrong flows. "Change customer" should open a customer picker, not a transfer form. Cash and "on account" should record the payment types the rest of the sales code expects. Card payment and split payment each need their own flow. "Hold" should both park a receipt and bring a parked one back. Cancel and clear-basket should ask before wiping the receipt. Product search should start from whatever is typed in the barcode box. Wheel-scrolling the quick-product tiles should move the view without rebuilding the tiles every notch.

Today `OlaylariBagla` sends each button to older entry points. Customer change calls `MusteriAktarmaFormunuAc`. Cash, card and on-account each call `Ode` with a text label such as "NAKİT" or "AÇIK HESAP". Split payment goes through `PartialOde`. Hold calls `FisBekletVeSifirla` and cancel calls `TemizleVeKapat`. Product search calls `BarkodaGoreUrunBul` and ignores the box's current text as an argument. Going by the names, these are the earlier one-size paths. They don't match the sale-completion, hold/recall and confirmation flows the screen now needs.

I plan to repoint each handler at the flow that fits it. Cash and on-account both go to `SatisTamamla`, with "Nakit" and "Veresiye" and an empty second argument. Card goes to `KrediKartiSatisBaslat` instead, because a card sale needs its own start step. Split payment goes to `ParcaliOdemeYap`. Hold becomes `FisiBekletVeyaCagir`, so the same button parks or recalls a receipt. Both cancel and clear-basket go to `FisiTemizleOnayli`, so neither wipes a receipt without asking. Product search opens `UrunAramaDialogAc` with `txtBarkod.Text`, so a partially typed code isn't lost. Quick-product setup moves to `HizliUrunAyarDialogAc`, flat discount to `DuzHesapUygula` and recent sales to `SonSatislariAc`. The clock timer gets a named `tmrSaat_Tick` handler instead of a lambda, probably so it can be detached or shared with other code. All of these methods must exist with matching signatures, and I still need to check that. The old methods may be left unused afterwards and should be reviewed.

The wheel handler currently calls `GruplariOlcekliOlustur(yeniMax)` whenever the computed limit differs. That rebuilds the tile groups on every notch that moves anything. All the handler needs is a new scroll position, so setting `tileHizliUrunler.MaximumCustomScrolling = yeniMax` directly is enough and much cheaper. Rebuilding could also disturb tile state mid-scroll. I'll keep the equality guard so nothing is assigned when the value is clamped at an end. I'll also update the comment so it no longer says groups are rebuilt.

On edge cases, the wheel handler still returns early when `ItemSize <= 0` or the group has no tiles. The value stays clamped between 0 and the upper bound `kayan`. The comment's example still holds: 110 px tiles in a 440-wide control with 10 tiles gives 4 columns, a limit of 6 and a step of 55 per 120-unit notch. For search, an empty barcode box should still open the dialog cleanly. Clear and cancel now share one confirmed path, so declining the prompt must leave the basket untouched.

Tests should check that cash and on-account reach sale completion with "Nakit" and "Veresiye", that card starts the separate card flow, and that hold toggles between parking and recalling. Declining the confirmation should keep the receipt. Search should receive the typed barcode. For scrolling, one notch should move the value by half a tile. Scrolling at either end should leave it unchanged, and no tile groups should be rebuilt while scrolling.